The library data screen cannot name every module kind it works with through the shared module-type enum. User modules and pages have no value at all. The screen also refers to template kinds by names the enum lacks (logical, SCADA, electrical and document templates) and to "no kind". Add these so the screen's code compiles and reads in its own terms.

The enum currently runs up to TNC = 12 and already carries aliases for other screens. ProductModule and IoModule point at Product and ModuleIo. The engineering tab has IO, the four *Template names mapped onto TemplateElectrical, TemplateLogical, TemplateScada and TemplateDocument, and Cubicle = TNC. The new library data screen and its import service take a ModuleType, but that screen has two kinds with no backing value, and it uses its own names for the templates and for no kind. I give UserModule and Page the next free values, 13 and 14, so no existing number moves. The rest I add as aliases: LogicalTemplate, ScadaTemplate, ElectricalTemplate, DocumentTemplate, and None = Unknown.

Aliases, rather than new members, keep the screen's kinds equal to the engineering tab's. That way switches and stored values agree across screens. Because Cubicle stops being the last member, it needs a trailing comma. A caveat: Enum.ToString and Enum.GetName over aliased values can return any of the names, so code that shows or parses these names probably needs a look. A test should check that 13 and 14 are distinct and that each alias equals its target.